On the upsell screen, B currently counts toward a purchase and X backs out to the game. That is the opposite of the usual controller convention, where B means back or cancel. Players pressing B to leave end up heading toward the purchase flow. The goal is for A, X and Y to lead toward a purchase and for B to return to the main game.

Each frame the upsell handler loops over pads 0 to 3. For each pad that passes IsAcceptablePad, it checks for a fresh press by comparing myGamePadStates[0, i] (pressed) against myGamePadStates[1, i] (released). Today the first check ORs together edges on A, B and Y as the purchase path. A separate check on X resets GUIdismissed and sets state to GameState.MainGame. The comment above the first check describes this same mapping, so the code does what it was written to do. The mapping itself is wrong.

The fix is to swap B and X in those two checks and update the comment to match. I could restructure the handler, for example by pulling the button sets into a table, but a swap keeps the same edge-detection pattern and leaves the loop alone. I still need to check whether the main game or help screens use X as a buy shortcut, because that would clash with X here. The tests should pin the new mapping. B on the upsell screen returns to MainGame. A with nobody signed in goes to NoPurchasePowerInGame. X with a gamer allowed to buy opens the Guide and returns to MainGame.